Several menu behaviours are wrong. Playing a mission near the end of an hour saves a refill time with a minute past 59, so fuel refills and the countdown misbehave across the hour. The countdown can show negative seconds. Filling the tank is free when the player has enough gold, and holding the tap counts it again every frame. One Escape press on the level screen goes back and then quits. The splash FPS check reports an average far below the real frame rate. I want correct refill times, a paid full tank, a single-step Escape, and an honest average, all covered by tests.

The refill logic in menu_map stores the next refill as separate year, month, day, hour, minute and second fields. When fuel drops from 10 it sets need_minute to the current minute plus 5 with no carry, so at minute 57 it saves 62. When a refill is granted it adds 5 to need_minute, again with no carry. The countdown subtracts minute from minute and second from second, so text_sec can go negative and text_min can too once the hour rolls over. Building the time with DateTime.Now.AddMinutes(5) and splitting it back into fields carries correctly through the hour, day, month and year. For the step after a refill, I rebuild a DateTime at minute zero and call AddMinutes(need_minute) whenever need_minute exceeds 59. This is better than carrying only into the hour by hand, which would break at midnight or at month end. For the countdown display, borrowing a minute when the seconds go negative and wrapping the minutes by 60 is enough.

The full-tank button sets fuel to 10 when gold is at least 2 but never takes the gold. It also fires for every touch phase, so holding the finger keeps triggering it. I deduct 2 gold and require TouchPhase.Began. The existing no-fuel test should also check that gold ends at 0 after the purchase.

In mainmenu, the level screen's Escape branch returns to "first", and the "first" branch quits on Input.GetKey. If Escape stays down into the next frame, the same press quits the game. GetKeyDown restricts the quit to a fresh press. The test holds Escape for two engine steps by hand, checks that the splash is back and the game has not quit, then waits briefly and presses Escape again to confirm it quits. The Play tap probably also needs to move menu_state to "loading" so nothing else reacts while the fade runs.

fpstest sums up to 50 samples, skipping NaN or zero, but divides by 51. The printed average is therefore biased low and the under-28 check is skewed. Dividing by the number of samples actually counted fixes both. The splash test should then expect roughly the engine's frame rate, 59.9 or 60, matched by a pattern to allow the small rounding.

The refill test depends on the wall clock, so I need to pin it. A Game helper can point TZ at a one-entry zone file whose offset puts the local minute at a chosen value, then clear TimeZoneInfo's cache. Passing a negative minute restores the machine's zone, and a finally block guarantees that. I set the clock to minute 57 so the five-minute refill crosses the hour. Rather than doing modular arithmetic on the saved minute, the test rebuilds the full saved DateTime from the prefs and asserts that it lies between 4.9 and 5 minutes from now.

A second scenario seeds fuel 5 with a refill due one minute ago. The map should show fuel6. After one play, fuel should be 5 and the next refill should be about four minutes out, because it is chained from the old due time and not from now. That pins down both the carry in the refill step and the rule that refills keep their cadence.